When a user cancels a weighing and the request is refused, the screen shows an unexpected server fault instead of the plain reason. This happens when the id or the reason is missing, the weighing is not found, or it is already cancelled. These are ordinary refusals, so the client should show our own text as a normal message. The other server-side boundary screens should behave the same way.

Right now Cancelar throws ArgumentException for a missing id, a blank motivo, or a PesagemCorrida that does not exist, and InvalidOperationException when the weighing is already cancelled. Neither exception goes through brabevexThread.Exception, so the client probably treats it as an unexpected server error rather than a business refusal, and the user never sees the text cleanly. I want each refusal raised on the thread under package "OfficeManager" with a number and our own text. I'll use 5 for missing input, 3 for not found and 6 for an invalid state. A small private helper, Recusa, calls brabevexThread.Exception.Raise and then returns an ArgumentException carrying the same text. Each check then reads "throw Recusa(...)". That keeps the exception flow in place, so execution still stops at the check and nothing is edited or updated. The already-cancelled case switches from InvalidOperationException to ArgumentException. Anything that catches by type should still get a look.

The same helper and pattern go into the other boundary classes: the finished-product ticket association, the raw-material ticket association, and the corrida-lote transfer. Each gets its own private copy, because they don't share a base I can rely on. A test should open the screen as a logged-in client, trigger one of these refusals, and check that the message shown is exactly our text, not a generic fault.